When saving an item, the duplicate check on name, code or alias reports whether the clashing record is deleted, but that flag is taken from an arbitrary matching row. With several matches, a live duplicate can be reported as deleted, or the reverse, so users get the wrong message. The HSN code check has the same fault. The deleted status should read as deleted only when every match is deleted. The reader should also be closed once it has been read.

Today the item check runs "select count(*)ctr,IM_DeleteFlag from items where …", which mixes an aggregate with a bare column. MySQL returns a single row, but IM_DeleteFlag comes from whichever matching row it happens to pick. The count is right, but the flag is not tied to anything meaningful once more than one row matches. That covers all three branches (ItemName, ItemCode, ItemAlias), and the HSN check on g_hsn_master has the same problem with HM_DeleteFlag. I could group and read every row, or pull all the flags and decide in C#. Wrapping the column as min(IM_DeleteFlag) and keeping the alias is simpler. The result stays one row with the same column name, so the code that reads dr["IM_DeleteFlag"] does not change. I take the flag as 'T' for deleted. On that basis the minimum is 'T' only when every match is 'T', and any other value such as 'F' sorts lower and wins.

Some edge cases remain. With no match, the count is 0 and min over nothing is NULL, as before. min also skips rows whose flag is NULL, so a mix of NULL and 'T' flags would read as 'T', which is probably worth checking in the data. I also close dr after the read loop, and dr1 in the HSN method, so the reader does not stay open on the connection. Tests should cover one live and one deleted match (flag not 'T'), all matches deleted ('T'), and no match (count 0).